On an invoice, the computed fields tagged SluchSum and SluchCount give wrong results. SluchSum should total the MEK sanctions of the invoice's cases, skipping cases with no sanction, so sanctions of 100.50, none and 20 give 120.50. SluchCount should add up the case counts across the invoice's records. Today each one walks the other's list, so the numbers shown on the invoice cannot be trusted. Both fields need to read the correct list.

Right now the SluchCount branch loops over this.Cases but types each item as BillingRecords.BillingRecord and passes it to RecordGroups.Get. The SluchSum branch loops over this.SchetRecords but types each item as App.Billing.Claims.BillingCase and reads its sanction through CaseSanctions.Get. The element types and the collections are crossed. The foreach casts every element to the declared type, so these loops probably throw an invalid cast or read values that mean nothing. The comment above SluchCount even says it walks Cases and that SluchSum walks SchetRecords, which repeats the mistake.

I keep the declared loop types and swap the collections. The types are the correct half: RecordGroups.Get wants a record and CaseSanctions.Get wants a case. So SluchCount walks SchetRecords and SluchSum walks Cases. I also fix the comments so they say invoice records for the count and cases for the sum. Changing the types instead would leave the accessors reading the wrong kind of object.

The rest of the behaviour stays as it is. The sum starts at zero, so an invoice with no sanctioned cases writes 0. A null sanction is skipped, not counted as zero. A label carrying neither tag still writes nothing and falls through to the base call.

A test should build an invoice, attach cases with sanctions of 100.50, none and 20, and assert that ComputeField("SluchSum") returns 120.50. That covers the collection fix, the null skip and decimal precision in one case. A similar test for SluchCount, with records holding 3 and 2 cases and an expected 5, is probably worth adding too.